When a voucher is generated from bills whose view supplies a bill number (票据号) and bill date (票据日期), those values do not reliably reach the voucher lines in every generation path. In one path they never arrive. Elsewhere, a bill with no bill date stops the run with a conversion error instead of producing its voucher. Every voucher line built from a bill should carry that bill's number and date in AcceptanceBillCode and AcceptanceBillDate. A bill with no date should still produce its voucher, with the date left empty. This should hold whether or not the template entry is multi-item or split by bill date.

In this routine, strField collects the field names that dtTemp is probably built from when strField is non-empty. Later the insert into VoucherDetail sets bjh and dd only if dtTemp.Columns contains 票据号 or 票据日期. Nothing adds those two names to strField. So even when the bill grid carries them, dtTemp probably lacks them, and AcceptanceBillCode and AcceptanceBillDate stay empty on this path. The fix is to look at the grid's DataSource (browGridDetail when blBillBody is set, otherwise browGrid) and, when it has either column, append it to strField. I use the same comma handling the existing fields use. Checking the actual grid keeps views that lack these columns working as before, rather than adding the names unconditionally.

The second problem is null dates. Every place that formats 票据日期 calls Convert.ToDateTime straight on the cell. For a DBNull that throws, so one undated bill aborts generation. This happens here and in the other voucher-making routines that build strBillDate, paperDate or chequeDate. Each needs the same guard: the column must exist and the value must not be DBNull, otherwise the date is an empty string. Fixing only this routine would just move the failure to the next path.

Once 票据日期 can be an entry's FManyEntryKey, there is another edge. The helper that builds a filter from a row's column values writes col='value'. For a null date that becomes ='' and matches nothing. It has to emit Is Null for DBNull values so undated bills group with their own rows.

The test should add 票据号 and 票据日期 to the receipt view, insert a second receipt with a null date, and set the second template entry's FManyEntryKey to 票据日期. It should then generate vouchers with IsMultiItem at 1 and at 0, plus the default run. It should assert per line the amount, the bill code, and the date: today's date for the dated bill, empty for the undated one. It should also check the split lines where merging by date separates the bills.